The championship flow tests drive a championship race day and a challenge race from the menus until the speed rating appears, but the player's car gets no input while the field runs to the flag. Other race-day tests already treat the player's car as needing to be driven on the throttle to reach the end of the race. The championship race and the challenge race should run the same way, with the player's car under throttle from the start to the flag. When the race is over, the throttle should always be released, whether the test passes or fails, so no later test inherits a held key.

Today the championship test presses Return on the race menu until PhysDLL reports RM_RACE. It then waits up to 30000 frames for a DORNEMEXSpeedRatingPresenter to show. The challenge test is similar: Return on the first challenge, up to 3000 frames for DORNEMEXGameMaster to report that physics has started, then up to 20000 for the speed rating. In both, nothing drives the player's car. The field finishes, but the player's own car probably just sits, and it is unclear whether the race reliably reaches the flag that way. The career race-day helper is getting the same treatment, holding W through the race, so these two tests should match it.

The plan is to hold W with Input.SetKey before the race starts. In the championship test that means before the PressUntil on Return. In the challenge test, Return is pressed first and W is held right after, before the wait for physics to start. W is released with Input.SetKey(W, false) once the speed rating shows. I could hold W only after RM_RACE is reached. Setting it first is simpler, though, and it covers the launch. It also mirrors the career helper, which sets W before waiting for RM_RACE.

Cleanup matters here. If an assertion fails mid-race, or the PressUntil assert throws, a key left down would carry into the next test and into the result screens. So the release goes in a finally block around the waits. The Escape that declines the burnout, and the Enter presses through the results, come after the finally. They therefore run with W released, so holding W cannot interfere with them. The timeouts stay exactly as they are. RaceFlowTests' PressUntil failure message now also includes BootedGame.Errors, which helps there if the race mode never arrives.

For verification, both tests should still reach the speed rating within the existing frame limits with the player under throttle. The following screens should behave as before: the championship results, standings and trophy, and the challenge outcome through DoRace. It is worth checking afterwards that W is not still reported as held. Whether Input.SetKey keeps a key down across frames until it is cleared probably needs a look in the test input shim.